When an archive is opened while another one is already open, the previous database context is never released. Its connection stays open and may keep holding the old file. Opening a new archive should release the old one, but only once the new file has loaded.

In `ArchiveService.Open`, `DbContext` is replaced only after `MessageDbContext.LoadFile` succeeds. The existing comment says the previous context is not disposed, so each switch leaves a live context behind. I will keep a reference to the old context, load the new file, assign it, and then dispose the old one with `DisposeAsync`. Disposing before the load would leave the service with no usable archive if `LoadFile` throws. Disposing after the load keeps the current archive intact on failure. On the first open the old context is null, so it needs a null check.

The archive test should pin down this behaviour. After opening the copy, it captures `archive.DbContext` and then opens `first`. It then asserts that `previous.Messages.Count()` throws `ObjectDisposedException`. That needs `MessageDbContext` from `BusXplorer.Archive` in the test file. The parameterless `Open()` that follows probably reopens the current path. Because `first` is now the latest file opened, the test should expect `ArchivePath` to equal `first`, not `copy`. `Close` should still clear `ArchivePath` to null.